Receipts that are already "Submitted" to the tax authority are treated like drafts. They can be deleted from the grid and are sent again on the next send. If a receipt's saved JSON is corrupt, the error is silently ignored. The branch's last-receipt UUID also moves forward even when the submission call fails. After sending, the stored record keeps its old previous-UUID and JSON, so it no longer matches what was actually sent. Submitted receipts should be protected the same way as Valid ones. Failures should be reported, and local chaining state should stay consistent with what the authority received.

Right now the send flow only protects receipts whose Status is "Valid". When the user selects rows, anything not "Valid" falls into the deletable set, and `readyReceipts` keeps every selected receipt whose status is not "Valid". A receipt that has gone to the authority but is still "Submitted" can therefore be deleted locally or pushed a second time, which gives duplicate submissions. I want "Submitted" to count as already sent. That applies both to the split into `validSelected` and `eligibleToDelete` and to the `readyReceipts` filter. Nothing else about the status text seems to need changing.

Second, chaining. Inside the loop I call `ComputeAndChainUuid` with `branch.LastReceiptUuid` and then write each new UUID straight back to the branch before `SubmitReceiptsDetailedAsync` has even run. If the API call throws, the branch object has already advanced past receipts the authority never saw. If that entity is saved later, the next batch will chain off a UUID that doesn't exist on the authority side. I'll carry the chain in a local `previousUuid`, seeded from the branch. I'll assign it back to `branch.LastReceiptUuid` only once the submission call has returned. I considered keeping the per-iteration assignment and rolling back in a catch, but a local variable is simpler and can't be forgotten on some other exit path. One open question: the branch is still updated even if every document in the response is rejected. Whether that is right depends on how the authority chains rejected receipts, and it needs a look.

Third, the empty `catch { }` around deserializing `RawJson`. It swallows corrupt data and leaves `ideaReceipt` null, and then the null branch builds a receipt some other way. The user never learns that the saved receipt was damaged, and what gets sent may not be what was stored. I'll throw an `InvalidOperationException` with an Arabic message naming the receipt number and keep the original exception as the inner one. That should surface through whatever error handling wraps this method, which I still need to confirm shows the message. A receipt with empty `RawJson` still goes down the existing null path.

Fourth, after submission I already copy the new `Uuid` onto the stored row, but not the header's `PreviousUuid` or the JSON. The stored record then describes a different document than the one sent, and a later resend of a rejected receipt would start from stale JSON. I'll set `rRec.PreviousUuid` and re-serialize `idRec` into `RawJson` with `EtaJsonOptions.Relaxed`, the same options used when drafts are saved elsewhere, so the stored form matches.

Tests should pin down several things. Selecting a "Submitted" receipt must neither delete it nor include it in a send. A batch of only Valid/Submitted receipts must show the "already sent" notice. Corrupt `RawJson` must raise an error naming the receipt number instead of silently continuing. A throwing API call must leave `branch.LastReceiptUuid` unchanged. Within a multi-receipt batch, each receipt's `PreviousUuid` must equal the prior receipt's `Uuid`. Finally, the stored `PreviousUuid` and `RawJson` must match the chained document that was sent.